This product model doesn't build against the current libraries. Its using directives treat classes as namespaces, and its CTC range tuple is named start/end. The other products now use min/max. It should compile, and callers should read every range the same way.

Right now this file imports EvdeDor.Structures.Enums and RDMLib.RDMLib as if they were namespaces. Both are probably classes that hold the nested enums and helpers, so the plain using fails to compile. The fix is to turn them into using static rather than fully qualifying every enum reference throughout the file. RDMLib.UID also looks unused here, or no longer resolvable, so I drop it. I'll still check that nothing in the file needs a UID type from it. The sibling products need the same conversion to using static, plus the stale Device alias and the global:: qualifications.

CTCRange currently returns (byte start, byte end) = (5, 255). The other products are moving their Iris, Prism, Frost, GoboIndex and CTC ranges to (min, max). If the interface declares (min, max), a mismatched element name in an implementation is a compile error. So I rename the elements and keep the bounds, and I still need to find any caller reading .start or .end. Values 0 to 4 stay with CTCFunctions. A test should pin CTCRange.min at 5 and .max at 255, so that it stays just above the fixed functions.